Closing a two-pane session, whether through a failed connect or Disconnect, can run its follow-up work off the UI thread. That follow-up detaches the panes and sets State, StatusText and IsBusy, so bound UI gets updated from the wrong thread and can throw or fall out of step. The tab's status glyph also doesn't refresh when the state changes. The session teardown should stay on the UI thread, and the tab indicator should follow State.

In this view model the Disconnect path awaits CloseAsync(Source) and CloseAsync(Destination) with ConfigureAwait(false). The comment there already says the detach and state updates that follow may then run off the UI thread. The failed-connect cleanup has the same problem: it awaits source and destination DisposeAsync with ConfigureAwait(false) and then calls Source.Detach(). Detach and the State/StatusText/IsBusy setters raise property-changed notifications that bindings consume, so they must run on the dispatcher. I'll switch these awaits to ConfigureAwait(true) and drop the now-wrong comment. Marshalling each setter by hand would spread dispatcher calls all over the view model. Resuming on the captured context keeps the code straight-line, and the dispose is still awaited.

The single-remote session view model has the same pattern in its connect-failure and disconnect paths, so those awaits change to true as well. State also needs [NotifyPropertyChangedFor(nameof(TabStatusGlyph))] so the tab's glyph refreshes with CanConnect, CanDisconnect and StateBadge. A test should check that after both a failed connect and a disconnect, State, StatusText and the detach calls run on the UI context, and that TabStatusGlyph change is raised whenever State changes.